The shopping-card discount rule works, but its locals are hard to read: a flag called `flag`, a basket list called `list`, the card's spendable amount called `num`, and the split-off item called `basketItem2`. Since this rule decides how much of a card's balance goes to which items, anyone reviewing a checkout total has to trace these by hand. I want the names in this rule, and in the nearby basket-splitting and discount helpers, to say what each value holds. Checkout results must not change in any way, including how null amounts are treated.

The outer method walks the credential's ShoppingCards, skips any card whose balance counts as zero, and calls tryHandleShoppingCard for each of the rest. If a card applies and doCal is false, it returns true at once. Otherwise it sets a boolean and keeps going, then returns that boolean. The boolean is called `flag`, which hides that it means "at least one card was applied". I'll name it `anyApplied` so the meaning of the return value is clear.

Inside tryHandleShoppingCard, `list` holds the basket items that pass both the discount-model filter and filterByShoppingCard. `num` is the card balance minus getShoppingCardUnpayUseMoney for this result, which is the money still usable on the card. That is the value the whole loop depends on. It is checked against zero, compared with each item's promotional total, divided by the item's total price to get a ceiling quantity, and reduced after every split. Calling it `num` makes the rounding comments hard to match to the code. I'll use `remainingMoney`, `basketItems` for the filtered list, and `usedBasketItem` for what splitBasketItem returns, because the existing comment already says that return value is the part actually used.

I'm only renaming. I won't restructure. The arithmetic relies on lifted nullable decimal operators. A null on either side of the subtraction gives null. A null compared with `<` gives false. GetValueOrDefault turns null into zero, which makes the card get rejected. Switching to non-nullable decimals or reordering the checks could quietly change which cards and items are used, so every expression keeps its operators and order and only the identifiers change.

There are edge cases I must not disturb. The existing comment's example has 25 left, a price of 10 and a quantity of 3. That gives 2.5, which rounds up to 3 at zero digits, so the remainder goes to -5 and the loop breaks. The rounded-up quantity can therefore cost more than what is left, and that stays as it is. Items whose promotional money is zero are still skipped. The list is still sorted DESC and walked from the end. addUseCount is still called once per handled card. Subtraction still uses the split item's real money, not the estimate.

The same cleanup goes into the helpers this rule uses. In the discount quantity-splitting loop, `left` becomes `remainingQuantity` and `itemLeft` becomes `takeQuantity`. In the promotion-rule lookup, the misspelled `promotionRuldUid` parameter is corrected. Loop index `i1` becomes `i`. In the basket item, `sa` becomes `priceSum` in shareAdditionalDiscount and `mType` becomes `srcMatchType` in removeDiscountComposites. The `this…` clones in the split method get `split…` names. In deepcopy, the `group` map becomes `clonedGroups`. All of these are locals or parameters. The renamed parameter is positional, so callers still need a quick look, but they probably need no change.

Tests should lock in behaviour before and after the rename. They should cover these cases:
- When doCal is false, the result is true after the first card that applies, and later cards are not handled.
- A card with a null or non-positive usable amount returns false.
- The 25 / 10 / 3 case splits 3 units and stops.
- A zero-money item uses none of the balance.
- A card whose filtered basket is empty returns false.

If results on existing baskets are identical, that confirms the rename is purely cosmetic.